The asset data-access code is full of pointless temporary variables: values copied into a local only to be assigned or attached on the next line, such as a computed relation code or loop items re-bound before attaching. They add noise and make the repository methods harder to read. This should be cleaned up with no change in behaviour.

In this file, when a new CRM_Performance_tb entity has CodeRelation equal to 0, the code stores GetMaxCodeRelation() + 1 in a local codeRel and then assigns it to entity.CodeRelation. In the reminder loops, each rem is copied into rem2 before being attached to Rem_Appointment_tb, or before its RequestID is set to entity.ID. These copies do nothing. The entities are reference types, so rem2 is the same object as rem. The foreach variable is never captured in a closure here, so there is no scoping reason to copy it either. I'll assign and use the values directly.

The same pattern appears in sibling repositories: the asset main-group max-ID lookup, the customer unlink and relink loops, and the Sms/KarpardazBody attach. Those get the same treatment so the style is consistent. Behaviour must not change. Existing tests should still pass, and one that checks a new performance gets max+1 and that reminders end up with the saved entity's ID would pin that down.